The depot document view's toolbar and context-menu items are impossible to follow in code. Most are named by number (DepotCommand01 to DepotCommand20, DepotSubMenu), and some names are actively wrong. The field called deleteButton is really the Rename command. barDockControlOther is not a dock control at all but the diff button. Anyone changing visibility rules or click handling has to cross-check icons and handlers to work out which button is which, and that invites mistakes. Every item should carry a name that says what it does, and behaviour, icons and wiring must stay exactly as they are.

Right now the form declares its bar items with numbered names. In the constructor the only clue to what each one is comes from its image index: DepotCommand13 gets NewUpload, DepotCommand14 gets FolderNew, DepotCommand01 gets ViewDocument, and so on. The event setup then hooks all of them except barDockControlOther and DepotSubMenu to OnToolbarItemClick. Two view toggles, DepotCommand17 and DepotCommand18, are hooked through DownChanged instead. OnToolbarItemClick routes by reference comparison, so the names are the only thing linking a branch to a button. Reading the handler, the visibility logic, and this file side by side, I can map every item: 01 is view, 02 is edit, 03 is copy, 06 is delete, 07 is save-as (it downloads documents and uses the CopyLocal icon), 08 is zip, 09 is check-in, 10 is check-out, 11 is revert, 12 is version history, 15 is sync category folders, 16 is preferences, 19 is paste-as-copy, 20 is cut. DepotSubMenu holds the categories. TaskButton and TaskActionButton are create and open task.

Two names are traps rather than just opaque. deleteButton gets the Rename icon and calls BeginRename, while the real delete is DepotCommand06. barDockControlOther is named like the BarDockControl fields but is a BarButtonItem whose click goes to Placeholder, so it is the diff command. These are exactly where a future edit would go wrong.

I am renaming the fields in place to descriptive names. I could instead leave the names and add comments, or route clicks through a table keyed by command. But comments drift, and a table would change the dispatch structure just to make up for bad identifiers. A plain rename keeps every object, icon, and subscription identical and only fixes the vocabulary. The new names follow the existing pasteButton style, so the whole set reads uniformly.

The tricky part is deleteButton. The name survives, but it moves from the rename object to the object that was DepotCommand06. A naive find-and-replace in the wrong order would silently swap the two commands. So I first introduce renameButton for the old deleteButton, and only then point deleteButton at the former DepotCommand06. After that I have to re-check every remaining use of deleteButton: icon, subscription, handler branch, and the visibility rules. The visibility comment that talks about Delete sits on the line that currently sets the rename item's visibility. Whether it actually describes rename or delete needs a careful look once the names settle. I keep renameButton's declaration and subscription where deleteButton's were, so the ordering stays familiar.

The rename has to land consistently in every place that names these fields: the designer's construction and property code, the handler dispatch, the selection-driven visibility logic, and this file's icon and event setup. Designer-generated Name strings, and any resource entries keyed by field name, probably follow the old names too and need a look so the designer keeps loading the form. Nothing in the icon assignments or the DownChanged versus ItemClick split should change.

The compiler will catch missed references. A test should go further and pin down that the mapping survived. It should confirm that renameButton carries the Rename icon and reaches BeginRename, and that deleteButton carries the Delete icon and reaches DeleteSelectedItems. It should confirm that diffButton still reaches Placeholder. It should also confirm that viewFilesButton and viewAttachmentsButton still respond to DownChanged and are released when the local files panel is hidden. Checking each button's image index against its pre-rename value covers the rest.